A pay super event cannot be checked on its own. The generic validation container service cannot report which rules its validator applies, and it cannot validate a single property of the event. The validator checks date, account and lines inline in its aggregate method. I want the pay super validator to expose its date, account and lines checks as named rules, so that callers can list them and validate chosen properties, while aggregate validation keeps its liability and employee checks. I also want tests through the validation container service that cover a pay super event built from real recorded pays.

Today the test helper that builds a superannuation context does all the pay recording inline. When asked for pays, it starts a weekly pay run dated 4 December 2026 for multiple employees, builds the templates and executes it. PaySuper, which creates the pay super container, is private. A validation test in another class needs the same state: pays whose super liabilities exist, and a pay super event that pays them. Right now it can only get that state by copying the whole pay run sequence.

I want one source for that setup, so I am moving the pay run steps into an internal static RecordPays(ExecutionContext). The existing context builder calls it when withPays is true, so that path keeps its behaviour. I am making PaySuper internal rather than private and leaving its signature and defaults as they are. I considered making the new validation test derive from this class or building its own pay run. Both would duplicate setup or tie the classes together more than two internal helpers do. The new ValidationTests calls RecordJournalTests.NewContext(), then SuperannuationTests.RecordPays, then SuperannuationTests.PaySuper with an account id.

The validator is changing as well. PaySuperannuationEventValidator becomes a RuleValidator, and its date and account checks become rules whose predicates run the shared ValidateDate and ValidateAccount calls and match on the rule's code. ValidateAggregate starts from this.Validate and then adds the liability and card checks per line. The liability lookup stays out of the rules, so a bad EmployeePaymentEventLineId should surface only when ValidateAggregate is true. The tests have to pin that boundary down.

For the tests, the property case matters: validating only DateOccurred with the header account 1 and no line offset should give no result. So should a valid event on cheque account 2. The header account should give CannotUseHeaderAccount in both modes. A line offset of 999 should give PaySuperLiabilityNotFound only under aggregate validation. GetValidationRules should list the five codes in their declared order for IPaySuperannuationEvent and none for IPayRun. A container without an entity should throw ArgumentException. Because PaySuper probably saves the event, I should check that the pay super call in the test does not already fail on the header account before validation runs.